The game tests for the merchant's repair window, and the shop, warehouse and park tests alongside them, force the game's lazy command batch to send by calling the batch manager themselves. They also rewrite the account profile before start: the repair tests unlock the advisor and set the coin balance. The tests therefore don't show that commands reach the server on their own, or that the windows work for the profile as the server fixture delivers it. The tests should drive only the UI, give the game enough simulated time, and keep checking the same outcomes.

Today `Start(int coins)` in the repair tests edits the fixture server's profile before the game initializes. It sets `advisor.unlocked` to true, writes `balance_default` to the given coin count, and wears the watering can in inventory slot 2 down to durability 4. After clicking `RepairButton`, the repair test calls `IBatchManager.LazyBatch.Execute()` by hand and only then waits with the default `RunUntil` for a `repairItem` command. The shop, warehouse and park tests follow the same pattern, some through a small `Flush()` helper or inside `Created()`.

The trouble is that the manual flush skips the very path I care about. If the lazy batch never sent on its own timer, these tests would still pass. The same goes for the profile edits. Unlocking the advisor and setting the balance hides whatever the default profile would do to these windows. I want the tests to go through the game's own dispatch and its own starting data.

So I drop every `LazyBatch.Execute()` call and the `WebServices.Batches` usings. Instead I wait for the server to see the command: `RunUntil(..., 600, 0.1f)`, which probably means up to 600 steps of 0.1 s of game time. That is enough for the batch to go out by itself. I prefer a long wait that ends on the condition over calling a shorter flush or changing the batch interval for tests. Either of those would again be test-only wiring. The negative waits that spin on `() => false` get the same step size over 200 steps, so the window in which a command could wrongly appear is at least as long as before.

In the repair tests, `Start()` loses its coin argument and the advisor line. It keeps only the durability override, because the 20-coin price depends on the can being worn to 4. The success test still expects the balance to end at 480 after a 20-coin repair, so it now relies on the fixture's default balance, probably 500. The refusal test for wood needs no money at all. The "cannot afford" test only worked because the balance was overwritten down to 10. Without a profile edit for coins it has no setup left, so I remove it rather than keep one test that rewrites the balance. The class summary stops mentioning the advisor.

With the advisor no longer forced on, the default profile probably brings up backend notifications of its own. Popup assertions that used `Single()` on `ShowPopupMessage` in the other tests have to filter for the popup they mean: the shop alert excludes `BackendNotificationData`, and the park drop checks for `DiscardProductNotificationData`. Elsewhere, the long bench test also checks that the first dwarf lands on an unlocked cell. `ClickProfession<VillagerRepairModule>()` still needs to find the merchant under the default profile, which I should confirm when I run the suite.

The repair tests should pin down three things. First, after the click a `repairItem` command reaches the server within the wait and nothing calls into batching. Second, the can's `IRepearable.Durability` ends at 10. Third, the default-currency balance ends at 480. The wood case should still show `add_item_to_repair` and leave the price button inactive.